The test that cancels a large .pak upload (CancelUploadPakStopsTheWorkerBeforeConfirmation) can hang or misbehave. Its helper thread busy-waits until the file record appears, and if that never happens the thread keeps the test host alive. It also recomputes the file key on every loop pass and every assertion. The test should fail cleanly and not hang the run, and it should use one key throughout.

Right now the cancel thread polls Module1.GetFileList in a tight loop, calling FileKey(pak) on every pass, until the list is non-empty, and only then calls Module1.CancelUploadPak. The main thread runs UploadPak and checks the confirmation status and the storage path, computing FileKey(pak) again each time. If UploadPak returns or throws before the record shows up, nothing stops the cancel thread. It is a foreground thread, so the process cannot exit and the test run hangs instead of reporting a failure. Recomputing the key inside the loop also hashes a 5 MB file over and over, which is wasted work that competes with the upload being watched.

I'll compute the key once as a local, fileKey, before starting the thread. The lambda, the form field and the File.Exists path will all use it, so they are guaranteed to refer to the same key. I'll set IsBackground to true so a spinning thread cannot keep the host alive. I'm not adding a timeout or join; that would be a larger rework of the wait. The test should still show that UploadPak returns true, UploadThread is null, the record reports "\"confirmed\": false", and no object exists under the private bucket for that key.